When subfolders are included, the file tools decide whether a file is selected by its bare file name. A same-named file in another folder therefore shows up as selected and inflates the selected count. Error responses can also come out as invalid JSON when the exception message contains quotes or backslashes, such as Windows paths. And counting silently returns 0 on failure, which cannot be told apart from an empty folder. Selection should match the exact relative path, errors should always be valid JSON, and count failures should be reported.

Right now ListFiles sets IsSelected with SelectedFiles.Contains(info.Name), and CountFiles with selectedOnly uses Path.GetFileName(f). With subfolders on, sub/a.txt looks selected whenever a.txt at the root is selected. Both checks should use the path relative to WorkingFolder. In ListFiles I already compute relativePath, and CountFiles can use Path.GetRelativePath(WorkingFolder, f). One edge case still needs a look: how SelectedFiles stores nested entries, since the relative path carries platform separators while the displayed Name uses '/'. The error strings are built by hand inside a JSON interpolation, so a message like C:\Users\gone produces invalid escapes. Serializing an anonymous object with JsonSerializer fixes this for every message.

CountFiles currently swallows every exception and returns 0. I want it to throw an InvalidOperationException that wraps the cause. That means callers must cope: probably TaskAnalyzer's catch should widen to include InvalidOperationException, and DirectoryTools' count probably changes the same way. Tests should check three things. A root a.txt plus sub/a.txt with only a.txt selected gives one selected entry and a count of 1. A missing folder yields a parseable error that starts with "Failed to list files". CountFiles throws in that case.